In the settings view, pressing Enter has no effect in the interface style list, the terminal phosphor list, or the clock confirmation group. These places are meant to behave like the default button. Enter in the style and phosphor lists should save the settings, and Enter inside the clock confirmation group should submit the clock attestation. The key bindings are there, but their commands never resolve, so the key is ignored. Keyboard users expect Enter to act as it does elsewhere, and at the moment they have to tab to the button and activate it instead.

EnterRuns builds a KeyBinding for the Enter gesture and binds its CommandProperty with Bound(commandPath). The doc comment says the point of binding instead of assigning is to pick up the command from the DataContext of the panel holding the binding. A KeyBinding is not a control, though. It sits in a KeyBindings collection and has no DataContext of its own, so a binding that relies on the default DataContext source has nothing to resolve against. The command therefore stays null, and Enter does nothing on uiModes, phosphors, and the confirm panel.

The fix is to give the binding an explicit source. I'll pass the control that owns the binding into EnterRuns and bind to "DataContext." plus the command path, with Source set to that control. The path then goes through the holder's DataContext, and it follows that DataContext if it is swapped out later. I also considered resolving the command once and assigning it directly, but that would freeze whatever DataContext exists at construction time, which is often null in code-built views. It would also go against the reason given in the comment. Using the holder as the source keeps the "whichever panel holds it" behaviour the comment describes, and I'll extend the comment to explain why the explicit source is needed.

All three call sites have to change to pass their own control: uiModes, phosphors, and confirm. Bound is still used everywhere else, so its behaviour stays as it is. The confirm panel inherits its DataContext from its ancestors, which is probably the same one that OffersClockConfirmation binds against, so the command path should resolve in the same place. A test should set a DataContext with SaveCommand and SubmitClockAttestationCommand, send Enter to each of the three controls, and check that the right command runs. It should also replace the DataContext and check that the new view model's command runs.